The file helper misbehaves in several everyday cases. Looping on the end-of-file check while reading text lines loses every other line, because the check itself eats a line. Closing a file opened for both reading and writing can fail. A short binary read at the end of the file still reports success. Letting the object go without closing it leaves the file open. Loading a stored data file will rebuild any type it happens to name. I want lines read in full, clean closes, and short reads reported. Data loading should accept only the program's and model libraries' own types plus ordinary basic values and collections.

Today the end-of-file check builds a StreamReader over m_csFile if needed and calls ReadLine to see whether it gets null. When it gets a line, that line is thrown away, so a caller looping with FEof and then ReadText gets only every second line. I only need to know whether anything remains, so Peek() < 0 answers that without consuming anything. lRes stays 0 at end of file, and the reader is still created lazily in the same way.

Close frees m_csStreamReader first and m_csStreamWriter second. Both sit on the same file stream, and closing the reader closes that stream. The writer's Close then probably tries to flush into a stream that is already closed, which would explain why a read-then-write session fails to close cleanly. Closing the writer first lets its pending text reach the file before the reader takes the stream down. Swapping the order is enough; both objects are still closed and nulled. The cleanup path that only sets m_csFile to null also has to call Close(), so the writers are flushed and the handle is released rather than left for the collector.

The binary read ignores the count that m_csFile.Read returns, so a request past the end of the file partly fills the buffer and still looks successful. I'll compare the count with lSize * lCount and return -1L when it falls short, the same error value this method already uses. Any callers that currently treat a short read as success probably need a look.

For deserialization I'll set a SerializationBinder on the BinaryFormatter, not filter after the object graph is built, because only the binder sees each type before an instance is created. It resolves the name with Type.GetType(..., true) and throws SerializationException for anything it does not accept. The rule recurses into array element types and generic arguments, so a List of the program's own type passes while a List of some other framework type does not. An assembly that is neither in the GAC nor the one holding object counts as the program's or a model library's, since models are loaded from outside the framework. From the framework itself it accepts only System.Collections and System.Collections.Generic types, primitives, enums, string, object, decimal, DateTime and TimeSpan. I need to check that the types the program really stores, and their internal comparers and nodes, fall inside that set. If they do not, existing saved files will stop loading.

Edge cases: an empty file must report end of file at once. A final line without a newline must still be read. A type name that cannot be resolved already throws, because of the true argument. The broad "not GAC" test depends on how the runtime reports GlobalAssemblyCache, so I'll probably confirm it on the target runtime.

The test should write "1\n2\n3\n", loop on FEof and ReadText, and expect "123" with Close returning 0. It then reopens the file for reading and writing, reads one line and expects 1, writes "4", closes with 0 and expects the file to hold "1234". A second test round-trips a HySDataLinkedList holding a HySString, and then checks that a saved StringBuilder is refused with SerializationException on LoadAndDeserialize.